The Report class refers to "the current report name" through several different members depending on the file: a cryptically named `ah` in one place, and `asActualReport`, `ActualReport` and `wReport` in others. Every SQL filter, delete and key value that selects rows by report depends on which of these is read, and nothing guarantees they agree. If one goes stale after a report is switched or renamed, loading, saving, size updates or deleting the old layout could act on the wrong report's rows. All report-keyed database access should read the report name from one consistent place.

In this file the current report name is read from `ah` at four points. It filters the `REPORT` joined to `REPORT_BASE` query that loads long values, in both the schema and non-schema forms. It is the key value passed to `dbData.AddValue("REPORT", ...)` before the size update that writes `SIZE_WIDTH` and `SIZE_HEIGHT`. It filters the `SELECT DISTINCT GROUP_ID, DATE_ADDED` query. It also selects which `REPORT_BASE` rows are deleted before the layout is saved again. The name `ah` says nothing about what it holds, and its meaning is unclear. The sibling files do the same job with `asActualReport`, `ActualReport` and `wReport`.

Having several names for one idea is the real problem. Each is probably assigned at a different moment, so a query in one file can filter on a name that another file has already moved past. I am making `Me.Report` the single source and routing every report-keyed statement in these partial class files through it. Renaming `ah` in place would leave the other files' aliases free to drift. Keeping the aliases and syncing them by hand would only spread the same risk around.

I am keeping the quoting exactly as it is. Each SQL literal still goes through `Replace(..., "'", "''")` here, and the encryption file keeps its `SqlText` wrapper, so report names containing apostrophes behave the same. The `AddValue` call still receives the raw, unescaped name, as before. Only the source of the value changes. The schema and non-schema branches, the `CONTROL_TYPE <> 'Controls1.ImageBox'` and `DELETED = 0` filters, and the `ORDER BY DATE_ADDED` ordering are all untouched.

The main edge case is timing. `Me.Report` has to hold the intended name at every point where `ah` was read before. This matters most in the rename routine in the other file. Its `UPDATE ... WHERE REPORT = ...` statements now read `Me.Report`, so `Me.Report` must still carry the old name until every table's update has run. If it is set to `sNewName` early, the later updates would match nothing. The same holds when a different report is loaded: the delete of `REPORT_BASE` rows must not run before `Me.Report` points at the report being saved. I still need to check where `Me.Report` is assigned and whether it can ever be empty at these call sites. An empty value would quietly match no rows rather than fail.

Once every read goes through `Me.Report`, I need to check whether `ah`, `asActualReport`, `ActualReport` and `wReport` are still referenced anywhere. If nothing reads them, they can go. If something outside these files still does, for example public callers of `ActualReport`, they should probably forward to `Me.Report` so there is still a single value.

Tests should cover a report whose name contains a single quote. It should load its long values, list its group ids in date order, save its size and delete and rewrite its `REPORT_BASE` rows without touching another report. Another test should switch from one report to a second and confirm every query and delete targets the second. A rename test should confirm that the `REPORT` table and each of the other tables end up under the new name with no rows left under the old one.